In the part configuration tab's view model, the hover handler casts its parameter to a UiGroupCaption but stores it in a local called `ucd`. That name is cryptic and makes the image-selection logic harder to read. Give it a descriptive name, with no change in behaviour.

The handler checks that `param` is not null, casts it with `as` to UiGroupCaption, and keeps the result in `ucd`. If the cast succeeds, it sets the primary image from `DisplayImage` and the secondary image from `DisplayImageSecondary`. Either one falls back to an empty string when the key is null or whitespace, so a blank key resets the image to the default instead of leaving the last hovered image in place. The logic is fine. The trouble is that `ucd` tells the reader nothing about what it holds.

I'll rename it to `groupCaption` everywhere it appears in the block. This is a pure rename, and the variable is local to this block, so no other code needs to change. I'm keeping the `as` cast and null check as they are. Switching to pattern matching or collapsing the if/else into one call would also work, but it would widen the scope beyond readability. A test, if one is wanted, should still confirm that a blank key resets the image to empty and a non-blank key is passed through unchanged.